CheckNavExtents in NavBounds keeps a position inside the nav bounds using hand-written if/else branches for each axis. It is verbose and easy to get wrong when edited. I want it shorter and clearer, with identical behaviour for x, y and z.

Right now CheckNavExtents copies the incoming position. For each of x and y it checks whether the value is below the minimum, and if so sets it to minX or minY. Otherwise, if the value is above the maximum, it sets it to maxX or maxY. The z component passes through untouched. That is exactly a clamp written out by hand. Twelve lines of branching hide a simple intent, and the x and y blocks can drift apart if someone edits only one.

I'll replace each axis block with Unity's Mathf.Clamp against the matching min and max, and keep returning the copied vector so z stays as it was. Mathf.Clamp checks the lower bound first and the upper bound second, so even a misconfigured range where the min is above the max gives the same result as before. No callers need to change. A test should confirm that points below, inside and above each range come back unchanged or pinned to the edge, with z preserved.